The host's command script has no way to drag a finger sideways across the screen. Scripts can tap, press, slide and key, but not swipe. Gestures that the game reads from a drag therefore cannot be driven or tested from a script. A script should be able to swipe by a given horizontal distance.

Main's command loop switches on the command word. It already parses numbers with CultureInfo.InvariantCulture for "tapworld", which splits its argument into X and Y. It also keeps a Help string that lists every command. A drag is missing from that list. Tests that sweep floors or scroll can only fake movement with keys, and that needs the development switch. I am adding a "swipe DX" command that takes one float and parses it invariantly, the same way tapworld parses its numbers. The command hands the value to a new Game.Swipe.

Game.Swipe holds mouse button 0 at the screen centre and moves sideways in five steps, waiting a frame step each time, then releases. Doing the gesture in Game keeps the frame timing out of Program. I take a single horizontal distance rather than a start and end point, because the current need is sideways only. The Help text has to name the new command. A malformed argument throws a parse error the same way tapworld's does. A test should run a script with "swipe" and check that the game reacted to the drag.